Under Mono, if the dictionary grid is sitting on a row far down, such as row 12, and I type a narrower lookup like "th", the grid goes blank even though matches exist. After a refill, the grid should show the matching rows and its add-row.

The refill method in the dialog already ends the current cell's edit before clearing DictionaryView.Rows, because Mono's grid keeps the editor's text across the refill. It also tracks whether the lookup box had focus so it can take the focus back. What it does not handle is that Mono keeps the grid's current row and scroll position through the refill. When that row lies past the end of the new, shorter row set, Mono draws nothing. So I reset CurrentRowIndex to 0 before reading CurrentCell and ending the edit. I only do that when the index is not already 0, because Mono refuses the move before the grid has its window, and the first fill happens before then. The comment needs to explain both parts.

The test shows the dialog and puts the grid on row 12. It then sets the lookup to "th". It checks that the Vietnamese column holds exactly thìa and thơm in any order, that CurrentRowIndex is 0, and that VisibleRowCount is 3: the two matches plus the add-row.